DFM rule controls are matched to rule names by skipping a fixed five-character prefix. Any control whose prefix is a different length never matches its rule, and a name shorter than five characters throws. Matching should work for any prefix ending in an underscore.

Right now the loop over DFMRuleControls takes controlRule.Name.Substring(5) and compares it with the rule name after spaces become underscores. That hard-codes a five-character prefix, and the "CMST_" prefix happens to be exactly that length. A control with a longer or shorter prefix silently fails to match, so ruleFound stays False and the handler is never attached. A name under five characters throws. The sensible delimiter is the first underscore, so I take everything after IndexOf("_"c) + 1. If there is no underscore, IndexOf returns -1 and the whole name is compared, which no longer throws.

The same Substring(5) pattern appears in several other places that look up controls, including the tree-node mapping. In that mapping the underscore-to-space Replace has to happen after the prefix is cut, not before, because the underscore is what marks where the prefix ends. All of these need the same rule so they stay consistent. A test should check that "CMST_Drill_Voids" matches "Drill Voids" and that a name with no underscore does not throw.